In the update tool, the local lists read from settings use misleading names. Both the list of files to delete and the list of firmware version patterns are called displayFile, even though neither has anything to do with display files. Anyone maintaining the cleanup and version-check routines has to re-derive what each list holds. Behaviour must stay exactly as it is.

The cleanup routine reads the Setting.strSettingKeyDeleteFile list and deletes each path in it that File.Exists confirms. The version check reads the Setting.strSettingKeyCheckVersion list, splits each entry on '.', and compares it with the dotted version string obtained from EL828.exe, using only patterns that have the same number of parts. Both routines put their list in a local called displayFile, probably copied from an older routine. The name hides what the data is. I will rename the locals to deleteFiles and versionPatterns. I am only renaming here, not pulling the shared settings lookup into a helper, because the two loops do different things and a helper would not make either one clearer.

No logic changes. The loop bounds, the skip of missing paths, the skip of mismatched-length patterns, and the rule that an empty list passes all stay as they are. In the companion file I am also renaming mydoc to appFolder and SendMessage2AP's index parameter to command, for the same reason. I should check whether any caller uses named arguments for that parameter. A test can pin down the current behaviour: given a settings list of paths, existing ones get deleted and missing ones are ignored. Given version patterns, one mismatch of the same length fails the check, and an empty list passes.